Forecasting ahead with correlation-based neighbour matching can produce values far outside anything in the history, sometimes with the wrong sign. A flat stretch in the series can also break the forecast entirely. Forecasts should stay within each column's historical minimum and maximum, because a pattern-matching forecast that leaves the observed range is not usable.

In the correlation path (corr2 true), each chosen neighbour's entry in final_dist_vec is set to -1 * dist_vec2[k_k]. That is probably the raw correlation, since the sorting seems to use the negated value. The weights are then taken as 1/d. A correlation is not a distance, though. Negative correlations give negative weights, and values near zero give huge weights, so the weighted forecast can land anywhere. A second problem sits in the correlation function. When a window is constant, the denominator Math.Sqrt(...) is zero and the result is NaN, which then spreads into the forecast.

My fix is to turn the correlation into a real distance, 1 - corr, written as 1 + dist_vec2 plus a small epsilon. This keeps the distance positive, avoids dividing by zero at perfect correlation, and keeps the neighbour ranking the same. Taking the absolute value of the correlation would instead rank anti-correlated windows as close. For the NaN case, I treat a flat window as uncorrelated, so its correlation becomes 0. The test builds a KNN_pattern_matching over two histories: mixed multi-column data and a series containing a flat 4, 4 window. It forecasts two steps ahead and checks that every forecast value lies within its column's minimum and maximum. I still need to confirm that this constructor actually uses the correlation mode.